The exercise statistics code is harder to read than it should be. The local holding the "not solved" text is called fistTime. Elsewhere, difficulty range values and Graphics objects carry vague names like diff1, diff2 and old. The time display also has a cast and a comment that no longer explain anything. Clean these up so the code reads clearly, with no visible change in what users see.

In the statistics handler, the string looked up with lm["NOT_SOLVED"] goes into a variable named fistTime. That name suggests a first-time marker, not an unsolved exercise. When status.Score is negative, that text fills scoreLabel, exerciseSuccessLabel, penaltyLabel and timeLabel, so notSolved says what it is. I also want to drop the (int) cast on status.Time before Utility.Utils.SecondsToString, and reword the comment to say simply that the time is in seconds. Before I do, I need to check the declared type of status.Time and the parameter types of SecondsToString. If Time is not already an integer and no matching overload exists, removing the cast will not compile, or it will pick a different overload.

The same naming cleanup applies in two other places. In the difficulty combo handlers, diff1 and diff2 become diffFrom and diffTo, which matches the clamping comments. In the board control, the Graphics locals called old become g. Every one of these is a pure rename, so behaviour should not change. A test should pin down that an unsolved status puts the NOT_SOLVED text in all four labels. It should also check that a solved status still shows the same score, percentage, penalty and formatted time as before.